Two coupon-screen problems need covering by the main-scene tests. A code with a symbol such as '#' in the number or in the coupon index must be rejected with "[system] 無効なクーポンです。" and leave gems at 300, not fail on parsing. And if the game is paused and resumed while the system popup shows, the popup must still clear and the lobby must accept input again.

Coupon parsing in CGameManager checks a part with ISNumber and then calls int.Parse. A symbol that ISNumber probably lets through makes int.Parse throw before the code reaches the invalid-coupon path. I am switching to int.TryParse there, so a bad part becomes 0. That lands in the existing rejection, the same one the "number 0" case already tests. I am adding two InlineData rows to AMalformedCouponIsInvalid: one with '#' in the number and one with '#' in the coupon index. Each expects the invalid message and 300 gems.

Coroutine_System_Popup masks eventReceiverMask to 0 for three 0.5 s waits and then restores it to -1. StopAllCoroutines on pause kills it part-way, so input stays masked. On resume, if System_Popup is still active, I restart the coroutine, and I update its doc comment to say so. The new test redeems a valid code, waits 0.5 s, pauses, resumes and waits 2 s. That is longer than a full 1.5 s rerun. It then asserts that "show" has no "[system]", that clicking btn_quest is not reported as not clickable, and that popup_quest becomes active.